Several identifiers in the communication layer are misspelled or named against our conventions. The most visible is the telegram's channel field, ComChannnel with three n's, which every caller has to reproduce. Others are a local array named atrributes, a "Pubic constants" region in the settings class, a connection-event field that breaks the m_ prefix convention, and a public property with a leading underscore. The names should be corrected throughout so the code reads cleanly and new callers stop copying the typos. Behaviour must stay exactly the same.

The public field on Telegram is declared as ComChannnel, and the engine uses it in three places. DecorateTelegram copies e.COMChannel into it. The event-raising path stamps m_ComChannel onto it before SendTelegram. SendTelegram switches on it to pick the COM or TCPIP transport. Another communication class also assigns TransportLayerType.COM to it. The field is marked XmlIgnore, so its name never reaches the wire. Renaming it to ComChannel changes no serialized format, only source-level references.

Because the field is public, renaming it breaks every caller that still uses the old name. I rename the declaration and update each assignment and the switch at the same time, then rebuild to catch any use I missed. I considered keeping a forwarding alias under the old spelling, but it would keep the typo alive, and the field is only used inside our own communication code. In the restricted-telegram check, atrributes is just a local variable, so renaming it has no effect outside that method. The remaining fixes are in other files. One is the region label in DorleTiamunicationSettings. Another is the transport class, where mConnectionEstablished becomes m_ConnectionEstablished at its declaration and at every Reset, Set and WaitOne, and the public _Connection property becomes Connection. That property is public too, so its callers need the same sweep.

No logic changes, so no new behaviour needs testing. The existing tests should still pass unchanged, and a clean build proves every reference was updated. A quick check could confirm that SendTelegram still routes a COM-channel telegram to the COM transport.